The base activity keeps the GPS warning dialog in a property named `Check`. That name reads like a boolean or a verification step, not a dialog, so it is hard to see what the property holds or why it gets dismissed. The property should get a name that says it is the GPS alert. This is part of a wider cleanup of misleading names, and behaviour must not change.

In the base class, the `AlertDialog` returned by `builder.Show()` is stored in `Check`. The builder can be made non-cancelable when `persistCheck` is set, and then it has no accept button. Later the code dismisses the dialog inside a try block, but only if it is non-null and showing. That try block swallows `IllegalArgumentException` and any other exception. The name `Check` says nothing about a dialog or about GPS, so I'm renaming it to `GpsAlert`. This matches the other renames in this pass: `longitude` becomes `duration`, `isEmpty` becomes `isOutOfRange`, and `flag` becomes `compressed`.

This is a rename only. The null check, the `IsShowing` guard and the catch blocks stay exactly as they are. The property is public, so subclasses or other activities may read or assign `Check`. I still need to search the project for every reference and update it. There is no new behaviour to test. A successful build is the real check that no reference was missed.